The program's main window is only a small "Sollevia Text Editor": one text box, an Apply button, a set picker, and a "DK Isles" group holding an address box, a list and a count. There is no way to open or save a ROM from it, to load or export the configuration, to read the manual, or to edit quiz questions, hints, or shop menus and fees. I want one main window with a File/Help menu and separate tabs for Kong family text, quizzes, hints and menus, so that all of these edits happen in one place.

Right now this partial file defines the whole form layout. Its InitializeComponent builds a fixed, non-maximisable window of 234 by 158, titled "Sollevia Text Editor". The window holds SolleviaTxtApply, SolleviaTextT and SolleviaTxtSet. It also holds a "DK Isles" group box containing SolleviaTextAddrT (preset to "143A"), SolleviaTextList, a disabled SolleviaTextCntT and a SolleviaTextCntL label reading "Count %d". The file then declares only those controls, and it keeps the Dispose override at the top.

The handlers I am writing in the other partial files need far more controls than that. QuizSave_Click reads QuestionAddrT, QuizTimeT, ChoiceAddrT, QuizAnswerT, QuizCourse, QuizSet, QuestionT and Choice1T to Choice3T, and then calls QuizLoad_Click. The file menu handlers use ROMopen, ROMsave, cfgSave and menu items with Japanese names such as 開くToolStripMenuItem and 上書き保存ToolStripMenuItem. None of these fields exist yet, so the first job here is to declare every control the new layout needs. That covers the menu strip and its items, the tabControl1 with its four tab pages (コングファミリーのテキスト編集, 問題の編集, ヒントの編集, メニューの編集), each page's text boxes, lists, combo boxes, buttons and labels, and the open and save dialogs for both ROMs and config files. The Japanese identifiers are valid C# names, and the menu handler names depend on them, so I keep them as they are.

The small layout goes away completely. The SolleviaTextCntL label is replaced by plain numbered labels. The Sollevia controls that remain (the list, the set combo, the address, count and text boxes, and the apply button) keep their names, so SolleviaTxtSet_SelectedIndexChanged still fits. That handler now turns SolleviaTextCntT on only when the set has a pointer table with a count word. The old designer turned that box off permanently, so that fixed setting must not carry over into the new layout. I also remove the old InitializeComponent and its region from this file. The new constructor in another partial calls InitializeComponent(), so a method with that name must exist somewhere in the class. I still need to confirm that the new layout method, which creates and wires every declared field, is in place before this builds.

Dispose stays in this file. Another partial also defines a Dispose override, and I am removing that one, because two overrides of the same method in one partial class will not compile. I am also moving the Program class, which holds the shared ROM buffer, settings and character table, into the same namespace. Main then starts PriviLia directly.

I could keep the small window and open a separate form for each feature instead. I choose tabs because the quiz, hint and menu editors share the same loaded ROM and configuration. With tabs, one menu bar for open, save, config and manual serves every editor, and the user never has to juggle several top-level windows.

A test should check four things. First, the form constructs without a null reference from any control a handler touches. Second, each menu item opens its dialog, and a save writes back to the file that was opened. Third, changing the text set fills SolleviaTextList and enables or disables the count box as expected. Fourth, QuizSave followed by QuizLoad reproduces the edited question, the time (decimal), the answer (hex) and the three choices. That last check also covers set index 3, which maps to slot 8.